In the equipment list window, opening a second workbook that has only an "Equipment List" sheet and no kits should show no kits. Today the kits from the previously opened workbook may stay on screen, which misrepresents what the new file contains.

The existing test opens a workbook and confirms the devices and the single "Studio 1" kit. It never opens a second file in the same window, so stale state between loads goes unchecked. My guess is that the load path rebuilds the device list each time but fills kits only when a kits sheet is found. A file without one would then keep the old collection. I still need to read the open handler to confirm this. The fix belongs there: reset the kits collection at the start of every load, not only when a kits sheet is found. Patching the display would leave the data behind it stale.

To pin this down, I extend the test in the same window. I build a workbook with SLDocument, rename its default sheet to "Equipment List", and give it one device row: Acme, SW 8, 1. I hand it to Picker, click OpenBTN, let the UI settle, and assert that Kits(w) is empty. This is the case where there was a kit before.